The notifications test that covers the local license-expiry reminder builds the key file's end date as a "yyyyMMdd" string and then parses that string back into a date to work out the expected reminder text. It also computes the expected expiry instant separately. The test should hold the end date once, as a date, and derive the file name, the displayed date and the expected expiry from it. That makes the test's intent plain and keeps its three uses of the date consistent.

Right now `Notifications_are_listed_marked_read_and_dismissed_with_the_local_reminders` keeps a string `day`, which is today plus three days formatted as yyyyMMdd, and puts it in the `Studio_NET_TL…key` file name. To check `TranslationArgs["date"]`, it runs `DateTime.ParseExact` on that string and reformats it as yyyy-MM-dd. Then it calls `DateTime.Today.AddDays(3)` a second time to check `ExpiresAt`. That gives one value three ways: a string, a parse of the string, and a fresh computation.

I want a single `DateTime end = DateTime.Today.AddDays(3)`. The file name can use an interpolation format specifier, `{end:yyyyMMdd}`. The text assertion becomes `end.ToString("yyyy-MM-dd")`, and the expiry assertion compares against `end` directly. I'm keeping the pattern of comparing the translation key and date argument together as a tuple, because one assertion failure then shows both values. I'm also keeping `ToLocalTime()` on `ExpiresAt`, since the comment says the reminder ends at the start of a local day, and `DateTime.Today` is local midnight. Nothing about what is being tested changes. The notification count, the id ordering and the mark-read and dismiss steps all stay the same.

Around the same time, the shared `Launcher` helper's module initializer stops deleting a leftover `Home` directory before it sets HOME and the XDG variables. I'm not relying on that cleanup here, because this test writes its own key file through `launcher.Install`. Whether a stale home from an earlier run could still affect other tests probably deserves a look.